Two crashes come from missing optional data in the simulation command. The first happens when building assembly files if no parent assembly option has been recorded for a slave connection's data type or upstream container. The second happens during ACP mesh import when the simulation import options are absent. Both cases should be handled gracefully, with behavior matching the model and ICEM CFD paths.

In the assembly loop, I look up the parent assembly file option with a double indexer on tempParentChildAssemblyOptions, first by slaveConnection.dataType and then by the upstream entity's Container. If either key is missing, this throws a KeyNotFoundException. That is odd, because the very next line already checks for a null option and continues. The intent was clearly to skip connections that have no option. So I'll switch both lookups to TryGetValue and leave parentAssemblyFileOption null when either level is missing. The existing null check then does the skipping. I'm not catching the exception, because a try/catch around the whole lookup would hide real errors.

In the ACP branch, simImportOptions comes from GetSimulationImportOptionsBySource and goes straight into DataModelHelper.GetProperty with no null check. Per the existing comment, the model and ICEM CFD branches default to renumbering when the options are missing. I'll use the same default here: renumber when simImportOptions is null, otherwise read RenumberMeshElementsAutomatically. That gives Tet renumbering by default. I'll also update the comment to describe the new behavior. Tests should cover three cases. One has a data type missing from the outer map. One has a container missing from the inner map. The third is ACP import with null options, which should produce AddinMeshRenumberingType.Tet. Existing options set to false should still give None.